Property values stored in a PropertyValuesDictionary do not reliably survive XML serialization. A null entry such as Description, or an enum value such as DimensionAttributeType.Measure for AttributeType, should read back exactly as written, next to ordinary strings like a formula. Saved metadata depends on this round trip.

The dictionary is serialized with the plain XmlSerializer, so its own IXmlSerializable handling decides how each entry is written and read. A string like "Qty" probably comes back fine. A null value and an enum value are the risky cases. A null may be written as an empty element and read back as an empty string, or it may fail. An enum may be written as its name or number and then read back as a string or int, not as DimensionAttributeType. I need to check how the writer records each value's type and how the reader rebuilds it. The likely fix is to mark nulls explicitly and keep enough type information to restore the enum type.

The test should mix all three kinds in one dictionary and serialize through a StringWriter. It then deserializes from a StringReader and asserts that Description is null. It also asserts that AttributeType equals the enum value, not a string or int, and that Formula is still "Qty". Checking the enum with Assert.Equal against DimensionAttributeType.Measure catches a value that comes back with the wrong type. The test belongs next to the existing metadata model tests.